The tagged logging helpers D, G, W and E currently do nothing, so every tagged message is thrown away. Messages whose tag is enabled in the log set should reach the Unity console, with warnings and errors at their own severity, so developers can see them.

Right now the four static methods D, G, W and E in the MMO.Framework logger have empty bodies. Callers pass a tag and an object, and nothing comes out. The class already keeps mLogSets, so the intended filtering by tag is there, but nothing uses it. I'll have each method check mLogSets.Contains(tag). If the tag is enabled, it writes the object with a "[tag] " prefix. D and G go through Debug.Log, W through Debug.LogWarning and E through Debug.LogError, so the console filters by severity still work.

I'm filtering errors by tag too rather than always printing them. That keeps the four methods consistent, though it does mean a disabled tag also hides its errors. A null obj still concatenates fine. How mLogSets gets filled and whether it could be null I still need to check. A test should pin down that an enabled tag logs at the right severity with the prefix and a disabled one logs nothing.